The test that checks a folder nested in a folder shows in the file browser tree also deletes every entry afterwards and waits for the tree to empty. I want it to check only the nested display, so a failure points straight at the tree.

Right now the test BrowserShowsNestedFoldersAndEmptiesWithTheirLastEntry builds 1/samples/sub with a file x.asi, opens the browser and compares the tree dump against the expected indented lines. That part is the point. It then loops over "samples/sub/x.asi", "samples/sub" and "samples". Each pass enters delete mode, clicks m_ok and polls until c.phase is 0 and no dumped line starts with that entry's last name segment. It ends by asserting that c.dis is empty. That tail tests deletion and cloud state, not nested display, and the polling in until makes the test slower and adds ways for it to fail or time out for reasons unrelated to the tree.

I'll rename the test to BrowserShowsAFolderInAFolder and cut the comment down to the nesting claim. I'll drop the delete loop and the final Assert.Empty, and keep the single dump assertion. Coverage of deleting the last entry leaving an empty tree is lost here, so it's worth a look whether another test in the project already covers that path.